The shared encrypt/decrypt routine in the queue manager keeps the byte buffer for its input in a variable called `plainText`. That name is only right when encrypting. When decrypting, the buffer holds the Base64-decoded ciphertext. Anyone reading or maintaining the code is misled about what the buffer contains. The variable should get a neutral name that fits both directions. Behaviour must stay exactly the same.

The method picks its direction from `action`. For `Action.Encrypt` it fills the buffer with `Encoding.Unicode.GetBytes(inputText)`. For `Action.Decrypt` it fills it with `Convert.FromBase64String(inputText)`. In the decrypt case that buffer also seeds the `MemoryStream` and sets the size of `decryptText`. Calling it `plainText` is wrong for half the code paths: in the decrypt branch it is ciphertext, yet a line like `new MemoryStream(plainText)` reads as if plaintext were being decrypted. I could split the buffer into separate plaintext and ciphertext variables per branch. But one buffer is assigned by a ternary and used by both branches, so one neutral name, `inputBytes`, says exactly what it is: the input converted to bytes, whichever way we go.

This is a pure rename inside the method. Every use must change together: the ternary assignment, the `MemoryStream` constructor, the `Write` call and its length, and the `decryptText` allocation. No other code is affected, because the variable is local. Keys, IV derivation, padding and the stream logic stay as they are, so outputs must not change. A round-trip test, encrypting a string and then decrypting the result back to the original, would confirm nothing shifted. Decrypting one known ciphertext from before the rename after it would add confidence.